Some of the player code makes calls that do nothing. It calls ToString() on values that are already strings, wraps arguments in extra parentheses, and casts ints to float where the conversion happens anyway. This clutters the code and trips analyzer warnings. Clean these up so readers aren't left wondering why they're there, and leave behaviour unchanged.

In this file two spots call ToString() on something that is already a string. One is url.AbsoluteUri, which is passed to ProcessStartInfo before a URL is opened with UseShellExecute. The other is TimeZoneInfo.Local.Id inside the interpolated startup log line. Removing the call changes nothing at runtime, since both values are already strings, and I don't see how either could be null in a way that matters here. I'll drop the call in both places and leave the try/catch around Process.Start as it is.

This belongs to a wider tidy-up. Elsewhere there are redundant parentheses around the BindArtwork argument and explicit float casts in the download percentage getter. An int converts to float implicitly, so removing those casts keeps the same float arithmetic, and dividing by a zero total behaves as before. No new tests are needed. An existing check that the log line and the browser launch still work should be enough.